The daily schedule area has almost no test coverage. The one event-log test lives with the accounting tests and reads a log against a channel with nothing booked, so its check against the bookings always finds no match. We want daily-schedule tests that run on a properly booked day. They should cover arranging the running order, comparing with a TNS report and with the playout event log, the event-log screen, and Mapping TNS.

Today EventLog_IsReadAndCheckedAgainstTheBookings writes a temporary CSV with two rows, TVC1 and TVC2, dated 03/01/2031. It calls UCEventLogCtrl().GetEventlog("K1", path) and checks the tape codes and that the second row's BroadcastTime is "06:00:40". It then asserts that every FlagOk is 0. Nothing is booked on "K1", so that last assertion only shows that an unbooked log stays unflagged. It never shows that a booked tape is recognised. The test also sits among the contract and audit tests, where it does not belong.

I plan to move event-log coverage into a dedicated daily-schedule test class. Its fixture enters one channel's day with uniquely named codes: a block, a slot, two ad tapes, a popup tape and their bookings. That lets tests assert real matches as well as non-matches. The fixture needs a contract, and the insert logic already exists here in AddContract. I will widen it from private to internal rather than copy the SQL. The old test then goes away from this class. The new tests should pin down that a booked tape in the log is flagged and an unbooked one is not. They should also check that CSV parsing still yields the expected tape codes and times.